Nothing checks what happens when a diary that has been saved and reloaded is copied to another project and both are then saved. The original project must keep exactly its own entry, and the target project must get its own copy. Entries must not move between projects or be duplicated. This matters because copying projects must never damage the source project's diary.

The ProjektTagebuch constructor that takes a source diary builds a copy for a new project. The risky case is a source that has been loaded from the database. Its entries then carry stored IDs and belong to the original project. If the copy only references those entry objects, or takes over their IDs, saving the copy could rewrite the original rows to the target ProjektID. The original would lose its entry. Duplicated rows under the original project would be wrong in the same way. I want a test that pins this down rather than guessing at the copy code. I still need to look at how the copy handles entry identity.

The test creates a project, adds one entry ("Kickoff"), and saves and reloads it, so the entries have real IDs. It then builds the copy for a second project. It saves the original first and the copy after it, because then the copy's save would be the one to overwrite shared rows. It asserts that the original project has a count of exactly "1" in ProjektTagebuchEintrag, which catches both a lost entry and a duplicate. It also asserts that the target project has exactly one row named 'Kickoff'. If the test fails, the copy constructor probably needs to give the copy fresh, unsaved entries.